The web UI smoke test only opens a fixed list of pages, so it misses broken links elsewhere. Examples are a nav entry pointing at a page that 404s or a details-page link built with a wrong query. I want the test to start from the home page and a production set's details page and follow every in-app link it finds, asserting each one opens. It should also confirm that the team list and the set's credential list are reachable this way. New pages would then be covered without anyone updating a list.

Today the test loops over a hard-coded array of URLs (production set list, credential list, edit/clone/delete for the set, team create, export and import, production agents) and just calls browser.Page on each. That proves those pages render, but nothing checks that the links the layout and pages actually emit resolve. Someone has to remember to add new routes by hand. I'd rather crawl: a breadth-first queue seeded with "/" and the set's Details page, fetching each URL with browser.Client.GetAsync and requiring OK or Redirect. Where the response is text/html, I pull every anchor href that starts with "/" with a regex, HTML-decode it so &amp; in query strings becomes &, and enqueue the ones not seen before.

I have to scope the crawl carefully. I only follow paths under Credential, General, Admin, ProductionAgents, or the bare root, so static assets and identity endpoints stay out. I skip DownloadLogs because it's a file download, not a page. I don't expand links from /Admin/System/Components, since the component gallery's sample links point nowhere real. The seen set also caps the crawl at 150 URLs, so a link explosion can't make the test run forever. Anchors stop at '#' in the regex. I need to check that no followed GET link mutates state in a way that breaks the later register assertions. Delete pages are probably confirmation forms, but that still needs a look.

To give the crawl something to find, I first create a credential from a one-field Email template, so credential lists have rows with links. At the end I assert that "/General/Team" and the set's credential list, /Credential/Credential?productionSet={setId}, were reached. That pins down that the nav and the details page actually link where they should, not just that nothing failed.